The simulation server's playbook and game-plan code uses a pile of alternative names for the same enum values. TypeGameSpecific alone accepts Regular, Field, Plan and Playbook for NORMAL, Pass for FIELD_GOAL, and Fake for Undefined. Other shared enums (TypeGameGeneral, TypePosition, TypeScore, TypeYardToCover, TypeGamePlan, TypeMatchMomentumEvent) have similar extra names. Readers cannot tell which values are really distinct, and some names mislead: Pass means a field goal. The simulation should refer to each value by its one canonical name so the aliases can go, with no change in behaviour.

Today the game-plan class builds _dicGameType by looping TypeGameGeneral from Offense to Special and, inside that, TypeGameSpecific from Plan to Pass. Play selection branches on TypeGameSpecific.Plan and TypeGameSpecific.Fake. Criteria scoring treats TypePosition.Empty, TypeScore.Empty and TypeYardToCover.Empty as wildcards. None of these are distinct values. The Server.Sql enum defines Plan as NORMAL, Pass as FIELD_GOAL and Fake as Undefined, next to a comment saying these are the names the match simulation uses. So one integer appears under several spellings, and a reader of the selection code cannot see that the "Fake" branch is really a query made with Undefined, or that the inner loop stops at FIELD_GOAL.

I want to remove the aliases and write the canonical names everywhere. I could keep the aliases and just add comments. But the aliases are the confusion, and keeping them leaves every caller free to pick yet another spelling. Removing them from the enum means the compiler finds every leftover use, which matters because the other playbook class, the team setup and the momentum-event code all use their own variants (Field, Kickoff, PAtt, PlanAtt, course_longue and so on).

For TypeGameSpecific the mapping is unambiguous from the enum itself. Plan..Pass becomes NORMAL..FIELD_GOAL, Fake becomes Undefined, and elsewhere Field..Punt becomes NORMAL..PUNT and Kickoff becomes KICK_OFF. Those loops cover the same integer range as before. For TypeGameGeneral I am changing the outer loop to ATTACK..DEFENSE and the switch cases to ATTACK and DEFENSE. I still need to confirm in that enum that Offense and Special, and SpecialTeam in the other class, resolve to the same bounds as ATTACK and DEFENSE. If Special was a distinct, later value, the dictionary would lose a row, and any lookup keyed on it would throw. I should check that before relying on the change being a pure rename. The same check applies to Empty versus NONE on the three criteria enums and to the momentum-event names. Every old name should map to exactly the value the new one has.

I should also fix the comments that use the old names. The "all-Empty default criterion" in CheckPlan and the wildcard note in the scoring loop should both say NONE. The comment above the plan-tendency branch should say NORMAL and Undefined, and name Undefined as the fake-kick query. That comment currently claims "Special with Plan" leaves listGameClass null. In the code, the switch under NORMAL handles only ATTACK and DEFENSE, so any other general type falls through with listGameClass unset. I'll word the comment around the specific type and not keep a reference to a general value I'm unsure still exists.

Once the enum loses its aliases, everything referencing them has to move together in one go. That includes the other playbook class (Field, Deffense, Kickoff), the team class (PlanAtt/PlanDef/PlanSpe and PAtt/PDef), and the match momentum code. Other callers I haven't traced will surface as build errors.

A test should pin down that behaviour is unchanged. The _dicGameType key sets should match what they were before. A NORMAL request for attack or defense should use the plan tendencies. An Undefined request should take the special-plan path. KICK_OFF should still return 0 without drawing from the random source. A criterion with NONE fields should score as a wildcard, while a mismatched set field should still reject it.